When the odometer screen loads the existing readings for the current trip, any failure crashes the app instead of being handled. Examples are the controller call throwing or the trip details coming back missing. This work runs in an async void method, so OnCreate's error handling never sees it. The screen should survive such failures and leave a logged error for diagnosis.

The method that fills in the existing odometer readings is async void. It awaits GetController().GetInteractionData with the current trip view and TripInteractions.DeliveryToSap. It then casts the "TripDeliveryDetails" entry to Trip and writes odometer_start and odometer_end into defaultOdometer and currentScreenOdometer. The existing comment already notes the catch: OnCreate's try block doesn't cover this work, because the method resumes after OnCreate returns. So an exception from the controller, a missing dictionary key, or a null from the "as Trip" cast escapes an async void method. That probably takes the process down.

Changing the method to return Task would not help by itself, because the caller would still have to await or observe it. The simplest fix is to wrap the whole body, the await included, in try/catch and log through NGLog.Logger with "SetExistingOdometerReading", the same way other failures are recorded. On failure the fields keep whatever text they had, and the user can still type readings. Assigning currentScreenOdometer.Text still raises etBarometer_TextChanged, which resets the style and hides the error label, and that stays unchanged on success. A test should make GetInteractionData throw, or return no trip, and check that nothing crashes and that an error is logged.